The village test checks collection sizes with Assert.Equal on a Count, and xUnit's analyzer flags that pattern. We want the test to read more idiomatically and stop raising analyzer warnings, while still checking exactly the same expectations about free and busy inhabitants.

Right now the test asserts that sm.freeInhabitants has exactly one element and sm.busyInhabitants has none, using Assert.Equal(1, ...Count) and Assert.Equal(0, ...Count). xUnit has dedicated assertions for these cases, and its analyzer suggests them. Assert.Single and Assert.Empty also give better failure messages, because they print the collection's contents instead of just two numbers. So I'll switch the free-inhabitants check to Assert.Single and the busy one to Assert.Empty. The meaning stays the same: one free inhabitant, zero busy.

I'm leaving the other assertions alone. The array comparison on progress fields compares arrays of integers, not a collection's Count. The villagers.Count check expects 2, and there's no single-purpose assertion for that count. Both collections probably implement IEnumerable, which these assertions accept, but I still need to confirm that they compile against the types of freeInhabitants and busyInhabitants. No other code needs to change.